The shared control interface, ISasControls, makes every implementer supply a large set of text-box-specific members: the ChangeData and NewData overloads, the SearchDataRow overloads, FocusTextBox, FieldSaveEdit, SetValidationMessage, SearchDataRowReturned, SearchDataViewRowAdd and a write-only, parameterised SearchDataView. The form-level data component needs to implement the same interface, but it cannot sensibly provide those members. The interface should be cut down to what controls and the data component actually share. The controls must keep their existing public members and behaviour, so forms that call them directly still work.

Today SuControlParent ties almost everything it does to ISasControls through Implements clauses. That includes seven ChangeData overloads, five NewData overloads and three SearchDataRow properties, plus SearchDataRowReturned, SearchDataViewRowAdd, FocusTextBox, FieldSaveEdit and the Protected SetValidationMessage. It also has a write-only SearchDataView property that takes Refresh and FullSearch parameters. Its setter only assigns Value back to the name SearchDataView, and it has no getter and does nothing useful. Anything else that implements ISasControls would have to reproduce all of these signatures, even though most of them only mean something for a control with an entry box.

The form-level data component now needs to implement ISasControls alongside its own interface. It has no text box, focus or per-control validation icon. Forcing it to stub ChangeData, NewData, FocusTextBox and the rest, with empty bodies or NotImplemented throws, would leave members on the interface that fail when called. The cleaner course is to remove these members from the interface itself. They stay on SuControlParent as ordinary Public, Overridable or Protected members, with only the Implements clauses dropped. I am not inventing a second, control-only interface at this point. Callers that need these members can work with the control type directly.

The parameterised SearchDataView goes entirely, with no replacement on the control. The data component will expose SearchDataView as a plain read/write property that implements the interface member. In the same interface cleanup, the mapping of ValidateControl moves from ISasControls.Validate to ISasControls.ValidateControl, and several property mappings in the companion file are dropped. So ISasControls itself has to change to match: remove these members, rename Validate, and reshape SearchDataView. In DateFormat I am qualifying the call as Information.IsDate. That probably avoids an ambiguity with some other member called IsDate that may be in scope, and the check behaves the same.

Removing an Implements clause does not change how a member dispatches within the class hierarchy. The Overridable members, including SearchDataRow with ValidationCode, both Overridable NewData overloads, the ChangeData(Object) entry point, SearchDataRowReturned and FieldSaveEdit, keep their Overrides in derived controls. What needs checking is any code that holds a control as an ISasControls reference and calls one of the removed members. Those calls will stop compiling and need a cast to SuControlParent or a direct reference. Any derived control that declares its own Implements ISasControls clause for one of these members also has to lose it. I still need to look for both cases across the solution.

Behaviour inside the members is untouched. ChangeData still chains through ChangeData(TextValue) and then sets PrimaryKeyValue, ValidCode or ValidationMessageReference. The new-row path of ChangeData(DataRow, Validation) still relies on the setter's identity check to end the call-back. NewData still resets OriginalText and bolModified. SetValidationMessage stays Protected and still lets an error win over a warning. SearchDataViewRowAdd was never Overridable and stays that way.

A test should mainly show that nothing moved. It should exercise the ChangeData overloads and confirm PrimaryKeyValue, ValidCode and ValidationMessageReference come out as before. It should cover NewData with both a value and a DataRow, and setting SearchDataRow with RaiseEvents true and false. For DateFormat, it should pin down that #1/1/1900# returns True with empty text, and that a non-date returns False with empty text. Finally, a build of every project that references ISasControls will show whether any caller still goes through the interface for a removed member.